The routine that fills the intermediate or temporary table from a CSV is hard to read and easy to break. It has two column lists whose names differ by one letter: one holds every column of the model table, the other only the columns the CSV also has. A dictionary named as if it held names actually holds column objects. A later edit could easily use the wrong list and send values to the wrong parameters. The names should say what each variable holds, and the import should behave exactly as it does today.

Today the method reads every column of the model table into LstColumnsName and, when asked, creates the temporary table from that list. It then walks the list, looks up each name in the CSV, and keeps the matches. The CSV index goes into ColIndex and the name goes into a second list, LstColumnNames. If nothing matches, it throws "No common column between CSV and {0}". Next it fills DBColNames, a Dictionary<int, DBColumn>, with the temporary table's column for each kept name. It builds an insert command over the kept names and runs two passes. The first sets each parameter from the first non-empty value in its column. The second walks the rows from RowCount - 1 down to 0, converts each value with Convert.ChangeType to the column's type, and reports a failed conversion with the table, column, CSV name and line.

The problem is naming, not behaviour. LstColumnsName and LstColumnNames differ only in where the "s" sits, yet they mean different things. The first is the full model list. The second is the subset that lines up one-to-one with ColIndex, with the DBColumn dictionary keys, and with Command.Parameters. Every GtCol loop depends on that second list. If someone picks the first by mistake, the code still compiles but pairs parameters with the wrong CSV columns. DBColNames makes it worse, because its values are DBColumn objects used for their Type, not names.

So I'll rename them to say what they hold. The model-table list becomes LstModelColumns and the intersected list becomes LstCommonColumns. The dictionary becomes DBColumns. The code does suggest bigger changes, such as turning the dictionary into a plain list since its keys are just 0..n-1, or folding the two column-matching loops into one. I'm leaving those alone on purpose: a pure rename can be checked by eye and cannot change which parameter gets which value. In the same cleanup I'm fixing similarly unclear or misspelled local names in the related database classes.

This is mostly a completeness job, since a missed spot would simply not compile. I need to catch every use of the old names. These are the loop bounds in both passes, the Temporary.GetFromName lookup, the CreateInsertCommand argument, and the DBColumns[GtCol].Type reads. They also include the column name passed into both EGtCliDataCannotConvert messages, and the loop in the catch block that joins raw CSV values with ";". The message format strings and their argument order must stay exactly as they are. ColIndex keeps its name because it is already clear.

No edge case changes meaning. A CSV with extra columns, a table with columns the CSV lacks, and the case with no common column all go through the same logic under new names. ACreateTmp still decides whether the temporary table is built from the full model list, which stays correct after the rename.

For tests, nothing new should be needed, but the existing CSV import coverage should pin down what the rename could break. Take a CSV whose columns are a shuffled, partial overlap of the table's columns. Each inserted value must land in the right column, and table columns missing from the CSV must be left out of the insert. A CSV with no shared column must still raise the "No common column" error naming the table. A value that cannot be converted must still produce a message that names the common column and the correct row.